When the app runs somewhere other than Windows, exporting a chart or the product photo to Word, Excel or PDF does not put the image file inside the TEMP folder, so exported reports can end up without their picture. Images should land in TEMP on every platform and appear in the exported documents.

This form builds temporary image paths by joining `dir.FullName` to a file name with a hard-coded backslash. It does this for the timestamped chart jpg written from `ucChart2`, and for `wxtz.jpg` saved from `pictureBox3.Image` before Word is launched. On a platform where backslash is not a separator, `dir.FullName + "\\wxtz.jpg"` names a file in TEMP's parent directory, and that name contains a literal backslash. So `wxtz.jpg` never appears in TEMP, and the later steps that read the image back probably miss it.

`Path.Combine` would be the tidiest fix. I'll use a forward slash instead, because Windows accepts it as a separator and so does everything else, and it keeps the edit to one character per site. Another form builds `1.jpg` the same way for `ucChart1`, so it needs the same fix. The timestamped chart file is still never deleted; that is out of scope here. Tests should check that `wxtz.jpg` exists under TEMP after clicking `simpleButton4`. They should also check that the Word document has exactly one image part and the Excel drawing has exactly one shape.